The ticket list cannot cope with an ordinary ticket that has no assigned agent, no customer number, no supplier, no status and no message text. The list view leaves these columns NULL for such a ticket, but the list model declares them as non-nullable strings, so reading such a row probably fails instead of showing the ticket. Such tickets are common, for example a freshly created ticket not yet linked to anyone, so the list must load them and report the missing values as null. A test should cover this case.

The list model in the contracts declares Content, TicketStatusName, AssigneeFullName, Kundennummer, LieferantName and Lieferantennummer as plain string. Next to them are TicketStatusKey, AssigneeKey, CustomerKey and LieferantKey, which are already int?. So the model already expects that a ticket may have no status, no agent, no customer and no supplier, but the text columns that belong to those keys claim they are always present. The view fills them only when the related record exists, so for a bare ticket they come back NULL.

I think this is why reading fails. With nullable reference types on, EF Core probably treats a non-nullable string property as a required column. For required columns it reads the value without checking for NULL first, so a NULL in any of those columns breaks materialization of the whole query. The fix is in the contract: mark those six properties as string?. CustomerName stays non-nullable. The row I test with gives it an empty string, not NULL, so I leave that column alone rather than guess. Whether the view really always fills it still needs a look.

Another way would be to wrap the columns in ISNULL inside the view, or to map them with an explicit optional configuration. Changing the view hides the real fact that there is no agent, and every caller would then have to tell an empty string apart from a missing value. A separate fluent configuration repeats what the annotation already says. The nullable annotation states the truth at the type level and fixes the mapping along with it. The compiler will then flag the places that dereference these properties. Those places need a review, and that is the main follow-up work.

To test this without a server I reuse the RecordingContext in TicketListQueryTests. Today its Recorder suppresses every reader command and returns an empty DataTable reader. I give the context an optional DataTable and the Recorder a DataTable through their primary constructors, with an empty table when none is given. Existing tests that only inspect the recorded SQL keep working unchanged. The new test passes in one row built with Rows.Of, which comes from the Tests.Dialogs namespace and probably already builds such tables for dialog tests.

The row has to match the column order that the list query selects. That covers the ticket columns first and then the label columns: TicketLabelKey, ColorCode, Displayname, LabelKey and LabelTicketKey. Those are all NULL here, so the row stands for a ticket without labels. Some other values need care. TicketPriority is a byte, so I give it as (byte)0. The dates use DateTime.Today. NachrichtGelesenNutzer is set to 7, and HasUnseenChanges to true. The title is a normal value. If the order or the types drift from the query, the reader fails, so the column order written in the test is itself a check on the projection.

The test calls FilterTicketlisteAsync with the shared Filter(), sorting by Received descending, the UmkehrungPerBenutzer read mode and the test user's key. It expects exactly one ticket back. The assertion compares a single tuple: TicketId equal to "T000005", and null for AssigneeFullName, Kundennummer, LieferantName, Lieferantennummer, TicketStatusName and Content. That pins both sides: the row loads at all, and the missing values stay null instead of being turned into empty strings.